In the non-binary read path, the in-place compaction of `readBuffer` tracks its write position in a variable called `count2`. The name is misleading: it holds the index of the last byte kept, not a count. It should get a name that says what it holds, with no change in behavior.

When `ServerOptions.TransmitBinary` is false, the loop walks `readBuffer` and skips some bytes with `continue`. It pre-increments `count2`, copies `readBuffer[i]` down to that slot when the two indices differ, and updates `lastCR`. Afterwards `readCount` becomes `count2 + 1`. The variable starts at -1 and always points at the last retained byte, so `count2` reads like a second count and makes the `+ 1` look like an off-by-one. Calling it `lastKept` makes both the -1 start and the `+ 1` plainly correct.

This is only a rename. The start value, the pre-increment, the copy guard and the `readCount` assignment keep their logic, and the binary path and the loop after it are untouched. Nothing else should refer to a local, but I'll check that no other `count2` sits in the same scope. A test only needs to confirm the existing filtering and `readCount` results still hold.